The tray application for automated file transfer has a context menu with only Start, Stop and Exit. A configuration form exists, but there is no way to open it from the tray, so users cannot change settings while the app runs. They want a "Configure" entry in the tray menu, placed between Stop and Exit, that opens the configuration window. Also, after choosing Exit, the tray icon sometimes stays in the notification area until the mouse passes over it. The icon should disappear as soon as the app exits.

The tray menu is built in the component initialisation code. AFTContextMenu gets StartMenuItem at Index 0, StopMenuItem at Index 1 and ExitMenuItem at Index 2 through MenuItems.AddRange. The class already holds a configureForm field. It probably also has a Configure_Click handler that shows that form, but I need to check that before wiring to it. If the handler is missing, it has to be written. My plan is to add a ConfigureMenuItem field, create it next to the others, and insert it into the AddRange array between StopMenuItem and ExitMenuItem. It gets Index 2 and the text "Configure", and its Click is wired to Configure_Click. ExitMenuItem then moves to Index 3 so the Index values match the order in the array. I'm putting it before Exit rather than at the end so that Exit stays last, as users expect.

The AFTContextMenu_Popup handler probably enables or disables Start and Stop based on the running state. I should check whether it depends on item positions and whether Configure needs any state handling there. My expectation is that Configure stays always available.

For the leftover icon: ExitMenuItem_Click calls StopMenuItem_Click, deleteStartFile and LogManager.Shutdown, then Application.Exit, but it never hides the NotifyIcon. Setting AFTTrayIcon.Visible to false just before Application.Exit removes the icon straight away. Disposing the container would also work, but hiding the icon is the smallest, most direct fix, and it runs before the message loop ends.

To test it, open the tray menu and confirm the order is Start, Stop, Configure, Exit. Clicking Configure should open the configuration form. After Exit, the tray icon should disappear immediately without hovering over it.